The test client for the income tax forms cannot handle a report sent out as an XML return. Its host answers no call for saving the XML file to the server and throws NotSupportedException instead. So no test can check what goes into a return's XML file. Tests need to run the XML output path and then read and assert on the file it writes.

The fake host in ITaxClient is a transparent proxy that switches on the method name. It answers get_RepManager, Permit and DisplayException, and throws NotSupportedException for anything else. When a return form is printed with the XML output format, the report code calls SaveXmlFileWithServer on the host, which today lands in that throw. I will handle that call by copying the file at Args[1] into the client's report folder, named with an "Xml_" prefix in front of Args[0]. The prefix keeps these files apart from the ordinary report files in the same folder. I will also expose the folder as ReportDir so a test can find the file. Copying is better than swallowing the call, because the point is to let a test read the real XML content.

File.Copy does not overwrite, so saving the same name twice in one client would throw. One save per test is probably fine. The enum and format-list clean-up elsewhere is needed so that choosing rbOutputFormatXML gives a single XML value. The test should choose XML in the options, print the return, and assert that Xml_R1-Form1.xml contains the gross total income.